In the decimal-degrees to degrees-minutes-seconds conversion, the boolean named `neg` is true when the input is zero or positive, which is the opposite of what its name says. Anyone reading the branch that picks the unsigned string gets it backwards. The name should match what the flag means, and the output must stay the same.

The method sets `neg` to `dDD >= 0d` and then builds the string from the absolute value. When `neg` is true it assigns the unsigned `sDMS` to `dDMS`, and the else branch adds the minus sign. The behaviour is right, but the name says the opposite of the value. A comment above it already has to warn that the flag is true for zero and positive input. That comment is there to make up for a misleading name, and it is how a later edit could end up swapping the branches.

I could flip the condition to `dDD < 0d` and swap the branches. That changes control flow with no need, and it brings in a small risk around zero. Renaming the flag to `notNegative` keeps the comparison and the branches exactly as they are, so zero still falls into the unsigned branch. I need to update both uses, the declaration and the `if`. The existing comment still describes the flag correctly, so it can stay as it is. A test should check a positive input, a negative input and zero, and confirm that only the negative one gets a minus prefix.